Nothing checks that the Client Tasks entry on an appointment's right-click menu in the appointment book works. A user who right-clicks a client's appointment and picks it should get the tasks dialog listing that client's tasks. If the user has the DeleteTask permission, they should be able to delete one from its row. They are asked to confirm, and after Save only the remaining task is left in the database. This path has no coverage today, so it could quietly break without anyone noticing. It needs an end-to-end check.

The existing tests in ClientJobsTests log in with a client, build data in a UnitOfWork, open the MainForm through ProgramStart.ShowMainForm, and drive dialogs through Dialogs.Answer. None of them reaches the tasks dialog from the appointment book. I want a test that follows the user's real route there, not one that opens TasksForm directly. The route is what can break: the menu has to know which appointment, and therefore which client, it was opened on.

The tricky part is the right-click. PopupMenuShowing on the scheduler probably works out the appointment from the mouse position, not from an argument I could pass in. So a plain call to the menu item would not have a selected appointment behind it. I need to put the real cursor over the appointment and send the scheduler a right mouse down and up. Rather than hard-coding coordinates that depend on view layout, I scan the control in 4-pixel steps. I ask ActiveView.ViewInfo.CalcHitInfo for the first point whose HitTest is AppointmentContent. Then I move Cursor.Position there in screen coordinates and invoke Control's protected OnMouseDown and OnMouseUp through reflection with a right-button MouseEventArgs. I put this in a small shared helper, because other appointment-menu tests will probably need it.

For the data, the practitioner is the logged-in user. The calendar only shows appointments for practitioners that the user has a visible CalendarVisibility row for, so I add one with ShowCalendar on. Then I add one half-hour appointment at 9:00 on a fixed date and two tasks for the client, assigned to that user and due that day. Deleting is probably gated by permission, so I grant the user's role a DeleteTask permission using the ID the code expects, 4024; that mapping still needs a check. I open the Appointments view with the ribbon button and move DateNavigator1 to the date. A DoEvents lets the scheduler lay out before the hit test.

Inside the dialog I first read the listed messages from gvTasksAssigned, before anything changes. Then I delete the "Call about the scan" row the way a user would. I make the delete column's cell current on gcTasksAssigned and raise OnCellClick through reflection, because PerformClick has no per-cell equivalent. Then I press beSave. The dialog is answered with OK, and the nested confirm prompt is answered by Dialogs.Answer's default handling.

What the test should pin down is this. The recorded dialogs must be exactly the TasksForm and then "Confirm Delete: Are you sure you want to delete this Task?", which proves the confirm appears once and nothing else pops up. The listed messages, sorted so that grid order does not matter, must be exactly the client's two tasks. A fresh Session must find a single Task left, "Post the exercises". That proves Save removed the right row and kept the other.

As for edge cases: if no appointment is rendered, the First() in the scan throws. That is a clear failure, not a false pass. The fixed 2026 date keeps the view stable. The Finally block closes the main form so that a failure does not leak windows into later tests. I don't expect other files to need changes for the test itself. If it fails, the menu handler or TasksForm would need a look.